The X-axis rotation slider (slider_X変更) does nothing when it is moved. Its neighbour, the Y-axis slider, already rotates the model and its handle points. The X slider should work the same way. Moving it should turn the model about its current X axis by the amount the slider moved. The model should be marked as edited, the accumulated X rotation angle kept up to date, and the view redrawn. Without this, users cannot tilt a model about X from the slider. The 3D vector usages in the handle-drag code should also compile without any type ambiguity.

The Y-axis handler already sets the pattern. It applies only the change since the last event, so moving from 30 to 45 rotates by 15, and it stores the old value only after the difference is taken. Nothing handles slider_X変更.ValueChanged, so the X slider and its label move but the model stays put. I'll add a matching handler. It takes the difference from sliderX_Value旧, sets モデルが編集されたか, and adds the difference to GrobalProperties.Model_X軸回転角度. It then stores the new old value and rotates the local frame and every handle point about 新X軸方向 with point3D回転3.

Only 新Y軸方向 and 新Z軸方向 turn, because the X axis is the rotation axis itself. Rebuilding the whole pose from the absolute slider angle is tempting. I won't do it, because rotations about the changing local axes don't commute. The incremental scheme keeps X, Y and Z sliders consistent with each other. Handle points are rotated in place. The ring handles' stored pre-move coordinates then no longer match, so I'll call 円形ハンドルポイント管理.移動前座標Clear() before DrawObj(0).

There are a few edge cases. ValueChanged can fire while the window loads, and the slider value is a Double narrowed to a Single angle. sliderX_Value旧 probably needs to start at the slider's initial value, or the first event applies a spurious jump, and I still need to check where it is initialised. Repeated small moves add rounding drift, which I accept for now.

Separately, the unqualified Vector3D in 移動対象点_マウス移動 and in the ring-handle branch of the plane-intersection code is probably ambiguous with another Vector3D type now in scope. I'll write Media3D.Vector3D, which resolves through the existing Imports System.Windows.Media. The logic is unchanged: a ring handle still moves only while td.Length is below one division arc. Any other unqualified Vector3D in the project still needs a look.

A test should check that moving the X slider from 30 to 45 rotates handle points by 15 degrees about 新X軸方向, and that moving it back restores them. Y and Z should stay orthogonal to X, and Model_X軸回転角度 should equal the net slider travel.